The AceBadge control does not size itself correctly. Its width is meant to grow with the length of its text, but it is based on whatever WidthRequest happened to be while the constructor ran, which is normally unset. As a result, badges with multi-digit counts do not widen in proportion to the badge size the consumer sets. The default font size of 3 is also far too small to read. The badge's width should scale from its requested height, so that longer text widens it proportionally, and the default text size should be readable.

Right now the constructor binds WidthRequestProperty to Text through a BadgeAutoWidthConverter that receives WidthRequest as a plain double. That value is read once, during construction, before any consumer has set a size in XAML or code. It is probably the framework's unset value of -1. For text longer than one character the converter returns _baseWidth plus _widthRatio (0.33) times (length − 1) times _baseWidth. Otherwise it returns _baseWidth. So the computed width rests on a stale and likely negative number, and it never follows the size the consumer actually configures. Separately, FontSizeProperty defaults to 3.0, which is unreadably small.

To fix it, the converter has to read its base value at conversion time, not capture it once. I'll change the constructor parameter to a Func<double> and pass a lambda that returns HeightRequest. Height is the right base because a badge is essentially a circle or pill: one character should come out square, and each extra character widens it by a third of the height. Passing WidthRequest lazily instead would be circular, since the binding writes WidthRequest itself and each conversion would feed on its own output. I'll also raise the FontSize default to 12.0.

One edge case is a HeightRequest that is unset or non-positive. Multiplying a negative base by the ratio would produce a meaningless negative width, so the widening branch only runs when baseWidth is greater than zero. Otherwise the converter returns baseWidth unchanged, which leaves the layout on its own sizing. A remaining gap is that the binding only reacts to Text changes. If HeightRequest is set after Text, the width stays stale until Text changes again. Whether the bindings or setters elsewhere in this class, or in the renderers, already re-trigger it still needs a look. I should also check whether other code constructs BadgeAutoWidthConverter with a double, since that signature changes.

A test should set HeightRequest to something like 20 and then set Text. "5" should give a width of 20, and "123" should give 20 + 0.33·2·20. With HeightRequest left unset, the width should equal the unset value and never scale into a larger negative number. A new badge should report a FontSize of 12.